The treasure chest's interaction and net-ID code no longer fits the signatures it calls. The chest state setter, the player's chest-opening vibration and net-ID assignment now need extra arguments. Update the chest so it compiles and keeps behaving as it does today.

Right now the chest calls SetChestState with only the target state, both when going from Closed to Shaking and when an Open chest starts Closing. It also calls player.AddVibration_OpenTreasureChest() with no arguments, and calls AssignNewNetID(netIDDatabase) with only the database. The signatures these call into have changed. SetChestState takes a second parameter, vibration wants a duration, and AssignNewNetID wants an explicit NetIDType. Neighbouring code now leans on NetIDType.Master, for example NetID.zero and ExistingGameNetID, so Master is probably right for room-object IDs.

I pass null as the extra argument to SetChestState, because this is the local interaction path with nothing to forward. For the vibration I pass DungeonRoomObject_TreasureChest.ShakingDuration so the rumble lasts exactly as long as the shake instead of using a separate hard-coded value. A test should check that interacting with a Closed chest sets it to Shaking, clears currentInteractable, and vibrates for ShakingDuration. It should also check that a re-inserted chest gets a Master-type net ID.